Several DCON digital-input and PIR calls mishandle module replies: a reply that doesn't start with "!" isn't reliably reported as a result-string error, hex status and mask digits are read as decimal, and some modules' three-digit watchdog time is truncated. These cases need fixing and pinning by tests.

Fixing the protocol code is the easy part. Testing it is harder, because the simulated modules only know the commands the simulator models. A PIR or DI module never answers "$LC7C005" or "~SF0A" with ">", and never sends back a hex short-circuit status like "!01C". Teaching the simulator every one of these commands would be a lot of work and would still not give me odd replies on purpose. So I want a test-only module derived from DigitalIOModule that overrides Command. It looks up lead plus body in a dictionary of canned replies and otherwise falls back to the base behaviour. The fallback matters: line.Find still has to identify the module through the normal commands.

Keys leave out the address. "$01B" becomes "$B", matching how Command receives lead and body, and the summary comment should say so. The class sits next to the other test helpers, which needs a using for ModuleSim. The tests should pin down four things. A ">" reply gives ResultStrCheckError for each PIR or DI set and get. "C" parses to 0xC and "1F" to 0x1F. An 8411's "!011123" gives a watchdog time of 0x123.